On Apple TV the lobby cannot be driven with the Siri Remote. When a game item's level panel receives controller selection, nothing useful is focused, so the remote cannot reach that game's level buttons and no level can be started. A remote-only player should land on the first level button and be able to start a match from there.

GameCarouselItemPanel builds one button per match of the game's single-player tournament and then its versus tournament, and stores them in gameButtons. It has no response to the event system's selection, though. When the remote's select lands on this panel, the selection stays on the panel itself, which has nothing to submit. CarouselUI is being given move, submit and TV-menu handlers, and its submit forwards to the shown panel's defaultButton. This panel, however, builds its buttons at runtime, so a fixed default button is no good. I'll implement ISelectHandler and pass the selection on to gameButtons[0].

The event system does not allow SetSelectedGameObject to be called while a selection is already in progress. So I'll start a coroutine that yields one frame before selecting the first button. The edge case is an empty gameButtons list, where the index would throw; that probably can't happen for a game item, but it is worth a look. The TV test should pin down that two selects from the lobby go through this panel and onward into the balls carousel.